The comments in Prop_InterfaceItem's scaling logic still call the default scaling mode "Current", but that mode is now named NonUniform. Update the comments to use the real enum name so readers aren't misled about which ScaleTarget case is the default and what it produces.

The scale switch in Prop_InterfaceItem picks a mode from ScaleTarget. The NonUniform case sits under the default label, so any unrecognised value gets non-uniform scaling. Two comments still call that mode "Current". One is the worked example, where a 1136x640 screen against a 2048x1536 base gives (0.555, 0.417) in landscape and the swapped pair in portrait. The other is the fall-through note above default. A reader searching for a Current member will find nothing and may think the comments describe some other behaviour. The enum was probably renamed without the comments being updated.

The fix is to change the wording only, so both comments say NonUniform and behaviour stays as it is. I won't reorder default and the NonUniform case, because that reordering would change the code. I'll still search the rest of the project for leftover "Current" mentions in comments, docs or serialized data. Nothing needs a new test, though an existing check that the default maps to NonUniform would confirm it.